Bullets stop at any collider they touch, including trigger volumes such as pickups, interaction zones and ambush triggers. A shot through one of those is wasted. Bullets should pass through triggers that have nothing to damage. Damage they deal should also carry the bullet itself as its source, so damage takers can find the shooter through GetOwner().

In the collision handler, as soon as the early-return checks pass, the bullet sets hasHit. Only then does it look up an IHealth in the collider's parents. So a trigger collider with no health component consumes the bullet the same as a wall does. I'll move the IHealth lookup ahead of hasHit and return early when the collider is a trigger and has no health. A trigger that does carry health still takes the hit. Non-trigger colliders behave as before.

The damage info currently reports Owner as DamageOwner. I'll set it to the bullet's own gameObject instead, since receivers are meant to reach the shooter through GetOwner(). HitOriginPosition still uses Owner's position. Receivers that read DamageOwner directly as the shooter probably need a look.

The test should fire at the ambush trigger and confirm the bullet survives. It should also confirm that a target's self-inflicted damage, zeroed by protection, does not break it, while a 100-damage bullet does.